The login-ID caching wrapper gives no real caching today. Each wrapper instance gets its own unique cache key, and wrappers are resolved as transient, so every new wrapper starts with an empty entry and repeats the lookup. Wrappers of the same method type with the same configuration should share one cached result. Different configurations must still stay separate.

Right now the constructor builds `_cacheKey` from `typeof(TMethod).FullName` plus a fresh `Guid`. That makes the key unique to each wrapper instance, so with transient resolution `GetOrCreateAsync` almost always misses. I can't make the key just the type name, though. Two wrappers of the same `TMethod` with different config dictionaries would then return each other's login IDs. So the constructor keeps only the type name, and each call joins it with the config passed into `GetLoginIdAsync`. Joining the dictionary's key/value pairs with "|" is cheap. Treating a null config as empty avoids a throw inside `string.Join`, but `config.ParseConfig` runs first, so a null config probably never reaches the key anyway.

There are caveats I accept for now. The key depends on dictionary enumeration order, so the same entries inserted in a different order may produce a separate cache entry. Values that contain "|" could in theory collide. Failures are still cached until expiry, so a shared failed entry now affects every wrapper of that type and config, not just one instance. Tests should check three things: two wrapper instances with equal config call the inner method once, different configs call it separately, and an entry expires at its absolute time through `_timeProvider`.